The stock view-model for the warehouse and online-store sync is hard to read because many locals have throwaway or meaningless names such as zz, gg, arto, ginos and ssss. Anyone maintaining the stock-sync and lot-grouping logic has to reverse-engineer what each variable holds before touching it, which is how mistakes creep in. I want these locals renamed to clear Italian names that say what they hold, consistent with the rest of the codebase. Behaviour must not change at all: same lookups, same stock figures pushed online, same groupings and statistics.

This class is full of locals whose names say nothing. In the lot-add handler, zz holds the first live stock with an active list for the same article, supplier and cost, and its InfoListino is cloned into the new stock. In the edit handler, gg is the difference between Colli and the previous Colli that gets passed to AggiornaEcom. In AggiornaEcom and the two sync loops, arto is the catalogue article looked up by code and ginos is the variation matched by description. In the pesata handling, zz and gg are the list of unloads tied to a weighing and the single unload being removed. In the grouping helpers, ssss is the filtered list of stocks and zz is either a GruppoLotti or a StatFornitore under construction.

The problem is only readability. Nothing here is wrong in behaviour. But when a name like zz means four different things in one file, a reader cannot carry meaning from one method to the next, and a future edit to the pricing inheritance or the online stock push is riskier than it needs to be.

I'll rename by role, in Italian to match the domain names already used (Lotto, Scarichi, Colli, Variazioni). That gives attivo for the existing stock whose list is active, differenza for the Colli delta, articolo and variante for the product and its variation, scarichi and scarico for the unloads, filtrati for the filtered stock list, gruppo for each GruppoLotti and stat for each StatFornitore. I considered extracting the repeated group-by-article loop into one helper, since the file has that loop several times. But that changes structure, and this pass should stay purely lexical so it is easy to check. Consolidation can be its own change later.

I have to watch for collisions. In the sync loop that already uses gruppo as the grouping parameter, I'm only renaming arto to articolo, so the loop variable varia and the existing gruppo stay as they are. In the grouping helpers, gruppo becomes a new local inside a foreach over gp. I need to confirm no outer gruppo exists in those methods, or the compiler will reject the shadowing. Lambda parameters named o and a are untouched. The pesata handler also has stock and rea in scope, so scarichi must not clash with the Scarichi property, which differs in case and is fine. Every use of a renamed local has to follow the rename. That includes the Console.WriteLine of the code when colli is over 20, the final SetStock for the sum on a variable parent, and every ChangeStock and SetStock argument.

The same cleanup applies to the related views: the product picker with coce, vaa, mag and itemz, the print-list code with giostra, ss and it, the supplier filter with strozzo, and the stock list with tem and dat. Other files may hold more. Each of those renames is local too, so I keep the same rule there and leave the logic alone, including the padding to 7 characters and the 0.6 and 1.22 print-price arithmetic.

No new behaviour needs tests. The point of verification is that the project compiles and that existing flows behave the same. Adding a lot still inherits InfoListino from a matching active stock with PrezzoC overwritten. An edit from Precedente 10 to Colli 12 still pushes a change of 2 online. Variable products still set each variation and then the parent to the sum. Re-saving a pesata still removes that weighing's unloads. If there are tests around the grouping helpers, they should pass unchanged, which pins down that only names moved.